The sync task's continuation parameter is named after one specific use, running something after the partner info download, but callers use it for other follow-up work such as loading the loading-screen images. The name misleads readers. It should describe a general continuation, with behaviour unchanged.

Here the accepted flow adds a non-necessary SyncTask to tasksToExecuteAfterLoadImages. Its continuation lambda builds a LoadImagesOnLoadingScreenTask with true and _acceptedContinuationAction, then awaits DoTaskAndCatchExceptions. The lambda goes in through the named argument continuationActionAfterPartnerInfoDownload. That name says when the continuation fires, not what it is. The comment above it already gives the real ordering: after partner info is synced and after the images load. So the parameter name repeats, and partly contradicts, the surrounding context.

I'm renaming the SyncTask constructor parameter to a plain continuationAction. I'm not adding a second overload or alias, because two names for the same thing is worse than one clear name. Since this call site uses a named argument, it has to switch to the new name. Every other named caller of SyncTask probably needs the same edit, and the compiler will flag any I miss. Nothing changes at runtime: isNecessaryTask stays false, and the same lambda is passed. A test only needs to confirm that the accepted continuation still runs once sync and image loading have finished.